When the server rejects or fails the initial question and answer download, the game stays on the loading screen forever, with no way out except restarting. It should keep retrying the load so the start buttons appear once the server responds. The test should check that recovery instead of the stuck screen.

Today, when a load coroutine such as the one behind cargarPreguntas gets an error, it prints "Error downloading: ..." and leaves its flag (llenoPreguntas and the like) false. Nothing tries again, so the scene never leaves the loading screen. The existing test UnaCargaRechazadaDejaLaPantallaDeCarga asserts exactly that stuck state. I want each of the four loaders to dispose the failed WWW, wait five seconds and call itself again. That puts the retry inside the coroutine that already owns the flag, instead of adding a separate watchdog. For the post-only calls, I'll just dispose on error. In the path that receives a code, a non-numeric reply will no longer post the answer with code 0.

I'll rename the test and rewrite it. It sets chat.hash to "otro" so the first request gets a 403. After a delay it restores "FORM_HASH_PLACEHOLDER" so a later retry succeeds. The test should then pin down three things: the 403 was logged, botonesInicio ends up active, and preguntasNRRpta contains "what color are you". The finally block still restores the hash.